The fuel specific gravity wizard option has no usable constructor, so the setup wizard cannot create it for the primary or secondary injector. Add one so it works like the other injector-setup options. It should be bounded and step-able with a sensible resolution, and should read from and write to the fuel system item.

FuelSpecificGravity today defines NAME_PRIMARY and NAME_SECONDARY and overrides the resolution-stepping method, but nothing wires it to an injector type or an options container. The wizard therefore cannot instantiate it the way it instantiates its sibling options. I am giving it a constructor that takes an InjectorTypes value and an IOptionsContainer and records TargetInjectorType. It passes FormatName(injectorType) as the name, bounds of 0.5 to 1, and the Injector wizard type. The backing item is ELItemNames.Fuel_System, with the single-value parser and converter and a resolution of 0.001. This mirrors the FuelStoichRatio constructor being added alongside it, which keeps the injector options uniform. A separate subclass per injector type would just duplicate that pattern.

Specific gravity for real fuels probably sits inside 0.5–1. The 0.001 step gives three-decimal precision. A test should check that each injector type yields the matching name, that TargetInjectorType is set, that Fuel_System is the only used item, and that the bounds and resolution stepping behave. It should include the factor-0 passthrough.